Busway distributions no longer appear in the generated diagram. The kernel's busway blocks now tag a BtsDistribution with the renamed application types: horizontal distribution for a standard busway, vertical distribution for a rising one. The diagram builder still expects the old DIST and RISE values, so these busways fall through unmatched. Both kinds should be recognised again and drawn as resizeable busbar elements, standard and rising, as before.

When no sub-business has been found yet, the builder casts the electrical component to BtsDistribution. It compares ApplicationTypeOf.Value against BtsApplicationTypeOf.DIST.ToString() to create a BtsDistribution element, and against RISE.ToString() to create a RisingBtsDistribution element. The enum members are being renamed to HorizontalDistribution and VerticalDistribution, and the kernel now writes those names into the value. So the string comparison stops matching and busways are left unmatched. I keep the same shape and point the two comparisons at the new members, mapping HorizontalDistribution to ComponentType.BtsDistribution and VerticalDistribution to RisingBtsDistribution. The margins and the 160f sizes stay as they are. I also update the comment so it names the new types.

Any other value must still fall through to the remaining tests, and that behaviour is unchanged. Other places that compare against DIST or RISE by string probably exist and need a look. Stored data that still holds the old strings would no longer match; whether that matters needs checking. A test should build one busway of each application type and assert which component type results. It should also check that an unrelated value still yields no element here.